The wizard test suite never exercises the RTD server project template the way Visual Studio reaches it. That path is the `ADXRTDServer.vsz` that package registration writes under "Extensibility Projects", and it runs the older wizard (`OBDELIXWizard`, `ADXNET.ADXNETWizard`). We need coverage showing that this registered entry point still produces a working C# RTD project. It should add the right reference, use the right base class, write a designer file without a supported-applications setting and sign the loader manifest. It should also yield a solution.

The existing tests in this class cover an add-in project created from a .vsz and end by checking the "solution:" line. There is also a theory that drives the ADXWIZ and ADXRTDWIZ wizards directly with VB expectations such as "Inherits ObroVik.RTD.ADXRTDServerModule". None of them starts from what `register` actually lays down for an RTD server. A regression in the registered .vsz, or in how it resolves to the old wizard, would go unnoticed.

I'll write a fact that mirrors the flow a user hits. It records an install for 2015 with `WizardHost.RecordInstalledFor2015`, runs `register` and asserts exit code 0. It then runs `newproject` against `Extensibility Projects/ADXRTDServer.vsz` under `WizardHost.Ide` to create "MyRtd". Going through the registered file, not the wizard name as the theory does, is the point. It proves registration and wizard dispatch line up. The output must name "ObroVik.Wizard.OBDELIXWizard (ADXNET.ADXNETWizard)" so we know which wizard ran.

The assertions need to pin the RTD-specific results:
- The "reference: ObroVik.RTD.2005" line in the output.
- `RTDServerModule.cs` deriving from `ObroVik.RTD.ADXRTDServerModule` with C# syntax.
- The designer file not containing "SupportedApps", since an RTD module targets no Office host list.
- `Loader/adxloader.dll.manifest` carrying an assemblyIdentity of "MyRtd" with a 16-hex-digit PublicKeyToken. A regex is better than a fixed token because the key varies.
- The solution path `MyRtd.sln`.

I'll pass `output` as the message to `Assert.True` on the exit code so failures are readable. A matching smart tag item test goes in alongside.